The button labelled "ابزارها" (Tools) in the main window's action row is backed by a field called restoreDnsButton. It no longer only restores DNS. It opens a menu that holds both the RAM/CPU-priority tool and the DNS restore item. The misleading name makes the enable/disable logic around runs, updates and tool operations harder to read and easy to get wrong. The field should carry a name that matches what the button is. Nothing visible to users and no behaviour should change.

The form builds an actions row with Run, report, details, a "ابزارها" button and the 64-bit switch. The fourth button is held in the field restoreDnsButton. Its click handler does not restore DNS. It re-checks CanRestoreDns to set the dnsRestore menu item's Enabled state, then shows a ContextMenuStrip above the button. That menu holds the performance item (freeing RAM and tuning CPU priority) and the dnsRestore item. The DNS restore itself lives on the menu item, so the field name describes only one of the button's items.

This matters because the field is toggled in many places. It is set in the update busy callback, at the start and in the finally block of RunAsync, and in both PerformanceAsync and RestoreDnsAsync. A reader scanning those lines sees "restoreDnsButton.Enabled = …" next to "dnsRestore.Enabled = CanRestoreDns()". It then looks as if there are two separate DNS-restore controls with different rules. Someone could easily add DNS-specific gating to the wrong one, or skip disabling the button when a new tool is added to the menu. The name should describe the control: toolsButton.

I considered leaving the field and adding a comment, or splitting the menu so DNS restore gets its own button again. A comment doesn't help at each use site. A second button would change the UI, and that is not the goal. A plain rename keeps the layout, the label text, the width of 100, the menu position, and every enable/disable point exactly as they are.

The rename has to reach every reference. These are the declaration alongside reportButton and detailsButton, the construction, the click handler (both the subscription and the Show call that anchors the menu), and the AddRange that places it in the actions panel. It also covers the busy toggle in the update path, the RunAsync start and finally, and both try/finally pairs in PerformanceAsync and RestoreDnsAsync. The field is private and readonly, so nothing outside this class should refer to it, and the compiler will catch any reference I miss. The control never gets a Name property, unlike RunButton and Switch64Button. That means no UI automation or lookup by string depends on the old identifier. Still, I should check that nothing else in the project reflects over private fields of this form.

The dnsRestore menu item keeps its name, since it really is the DNS restore action. Its Enabled handling stays tied to CanRestoreDns on menu open and at the end of runs and restores. RestoreDnsAsync still refuses to act while running or while NoDnsBox is checked. That logic is untouched. Only the button that opens the menu is renamed.

No behaviour changes, so a test only needs to confirm the existing behaviour still holds. The fourth control in the actions panel is still the "ابزارها" button, and clicking it still opens the menu with the performance and DNS-restore items. It should still be disabled while a run, an update download, a performance pass or a DNS restore is in progress, and enabled again afterwards, including when those operations throw.